The tooltip that shows a fighter's two active skills is hard to read. Its method counts filled slots in a variable called `num`. It also builds each slot's text through throwaway locals (`text`, `text2`) that are used once and then appended to the description. Anyone changing the tooltip has to work out what `num` means before touching the slot logic or the zero- and one-skill display branches. I want the code to read plainly, with the slot counter named for what it counts and the one-use temporaries gone. The tooltip must behave exactly as it does now.

The tooltip takes the `TwoSkillTooltipButton` from the target. It walks `fighterData.activeSkills` and loads each skill through `FighterManager.Instance.LoadSkill`, skipping any that come back null. The first loaded skill fills `skill1`/`descr1` and the second fills `skill2`/`descr2`. Each description is the skill's localized text with values, plus the "ACTIVE_SKILL_TOOLTIP" string, then passed through `ArabicFix`. Afterwards the same counter decides the layout. At zero, `descr1` shows "NO_SKILLS_YET_TOOLTIP" and the icons and second description are hidden. At one, only the first slot is shown. The only thing working against the reader is the naming. `num` is really the number of skills already placed, so I'll call it `skillCount` everywhere it appears, in both the loop and the branches after it.

I'll fold `text` and `text2` into the `+=` directly. The order of operations stays the same: assign the description, append the localized suffix, then run `ArabicFix` on the finished string. That order matters because `ArabicFix` has to see the complete text. I could pull both slot bodies into one helper that takes the image and text fields, since the code practically invites it. But that changes structure as well as names, and I'd rather keep this a pure rename so nothing about the output can shift. The note about dictionary enumeration order, and skills past the second being ignored, still holds, so I leave it alone.

No other code should need changes, because the renamed variables are all local to the method. There's little to test beyond behaviour staying the same. A check with zero, one, two and three loadable skills, plus a null skill mixed in, should give the same sprites, texts and active states as today.